The installer's package selection panel shows only one line of text and has no list of the packages. It should show the packages (the lesson viewer, the lessons and the tutorial) in a scroll list. That scroll list should behave like the apps list on the Bookcase login screen: sized from its entries, held at the top at first, and with a scrollbar only when the list is taller than the view.

Today the Installer scene gives selectPackagesPanel only the text "Packages: the lesson viewer". The Bookcase scene already builds a scroll view with ForceScrollToInitialPosition, a list sized by ScrollSizeAdjuster, and a scrollbar group with HideUnusedScrollbar. That build is written inline with names tied to the apps menu. I will not copy it into this scene. Instead I will use the shared ScrollList(parent, name, entries) from the Bookcase side, which makes "<name>Scroll", "<name>List" and "<name>Scrollbar". Here I call it on the packages panel's transform with "Packages" and the entries LessonViewer, Lessons and Tutorial. Unlike the apps entries, these stay active, and nothing in InstallerSystem has to hold the adjuster.

The scroll-helper test moves from the Bookcase tests to the installer tests. After the Choose button is clicked, the test should check the following. The list height is 198 with a spacing of 6. The scrollbar is hidden because the list is shorter than the view. A scroll during the first frames is pulled back to 1, and a scroll after them holds at 0.2. Once LessonViewer is resized to 400 by 100, the list grows to 330 and the bar shows and is interactable.